The load and save routines in the ZigBeeOp data code, and similar ones in related ZigBeeOp classes, make the compiler warn about unused exception variables and unused local strings in their catch blocks. These warnings clutter the build output. They should go away, and every method should still return false on failure.

Each text and XML load or save method in ZigBeeOp.Data wraps its I/O in a try block. The catch block binds the exception as e and formats a message such as "Load from XML File {0} Exception" into a local string named str. Nothing ever reads str, so it is dead code that only produces warnings. In the places that skip the formatting, e is not used at all. The only real effect of any of these catch blocks is setting success, ret, or the return value to false.

I could make the formatted message useful by logging it. But no logging call exists here, and choosing a logger is a separate decision. For now I'll remove the dead string and use catch (Exception) with no variable, which keeps the catch-all behavior exactly as it is. The sibling ZigBeeOp classes follow the same pattern in their Load and Save methods, so they need the same cleanup. A test should confirm that a missing or malformed file still returns false and does not throw.